The present-box test (F8) covers receiving a single present and refusing a repeat open, but nothing covers the box's "open all" path. I want the test to also check the case where the page holds a gold present and the player presses open-all: the gold is received, and the result window names it (for example "50ゴールド"). Without this, regressions in the open-all flow or in how the result window names gold go unnoticed.

Today F8 lists the box, opens one present, checks that the character's gold and COwnPlayerData's Money reach 100, then opens the same present again and expects NotFoundPresent. Open-all is never exercised. To test it, I first give the player a second present through me.Present, a Money commodity of 50 named "Bonus". I place that before the second single open so the box has something on its page when open-all runs. The result window comes from the box's m_ResultWindow prefab. Its list needs a UIGrid under m_ScrollList, and each row of m_ItemListPrefab needs an "ItemName" UISysFontLabel. I build those here because the test assets don't carry them.

Naming gold in the list probably needs the commodity icon header to hold a Money entry, and the map names need their area text. I expect other files to handle that, so I'll check the shipped tables alongside this. After I click m_OpenAllButton, I wait until darken is empty and a second ReceiveFullPresentInPageResultWindow exists, the prefab itself being the first. Then I assert that the last one's labels include "50ゴールド". That pins down two things: the page's gold is received, and it is named by amount and currency rather than by the present's title. The comment above the test should describe this added step.